The schedule-building code in the web model uses placeholder local names that say nothing about their purpose: two integers called intValue1 and intValue2 that hold the defaults for schedule quantity and monthly day, and a list called list that collects the start-time strings for weekly schedules. A reader has to trace each use to learn what it means, and the same problem shows up elsewhere in the codebase. The names should say what each value is, so the scheduling defaults and the weekly start ordering can be read at a glance. Behaviour must not change.

The method that builds a default schedule detail declares two local integers, both set to 1. The first becomes the quantity for the daily, weekly, monthly and other sections. The second becomes monthly.day. Their names, intValue1 and intValue2, hide that difference, so it is easy to mix them up or to assume they are interchangeable. Further down, the weekly schedule builder walks detail.weekly.selected. For each checked day it adds the result of GetStartTimeString to a local called list, sorts that list as text, and then feeds each entry to SetSchedule with a rising index that starts at _defaultStartSequence.

The fix is renaming only. The first integer becomes defaultQuantity and the second defaultDay, because those are the only roles they play. The weekly list becomes startStrings, since it holds ISO start-time strings and not dates or schedule items. I could fold the two integers into inline literals, but a named local keeps the meaning in one place. Folding them into a single variable would also drop the distinction between quantity and day, which may not always share a value. I am keeping them as separate locals with clear names.

Edge cases come down to not changing behaviour. The values stay 1. The comment that explains why sorting the strings gives date order, because they share one offset, stays accurate with the new name. Sort and the iteration must refer to the renamed list, or the loop would no longer match what was collected. Other files in the same effort get similar treatment: a PropertyList local becomes propertyList, the paging variable num, sql2 and sqlCmd1 get descriptive names, and a controller's list becomes objectsUsed. Each of those needs every reference updated, including reassignments inside filter branches.

Because nothing should behave differently, tests should pin down the current output. The default detail should have quantity 1 in every section and monthly.day 1, with one weekly selection entry per DayOfWeek and one monthly entry per MonthsOfYear. The weekly builder, given several selected days out of order, should still produce schedules in sorted start-string order with indexes counting up from _defaultStartSequence. A successful build is the main check that no reference was missed.